Cutscene "showtext" steps currently do nothing when a cutscene plays. The stage drops them, so dialogue lines never appear. The node should carry the speaker, localization key, name-plate position and finish-tracking flag, and it should show that line in the cutscene dialogue window. Authored cutscenes can then actually display their dialogue.

Right now ShowTextNode declares only its "showtext" type attribute. It keeps the base GetAction, which, as its summary says, gives null, so a stage leaves the step out. The data an author enters for a line has nowhere to live in the serialized node, and nothing turns the node into runtime behaviour. I want to follow the pattern I'm using for the sibling nodes (remove character, dialogue animation, show cutscene). I add XmlElement fields named character, textkey, nameposition and trackfinish, and override GetAction to build an ActionShowText with those values and DoNotWaitForFinish copied over.

I keep the element names identical to the keys that ActionShowText.ReadXml switches on. That way the XML path and the node path agree. The action itself is new. It opens the dialogue panel if it isn't already shown, calls ShowDialogText, then finishes immediately, so waiting for the player is left to a following pause.

A test should check that GetAction returns an ActionShowText with every field, including DoNotWaitForFinish, carried across. It should also check that the nameposition enum round-trips through XmlSerializer.